The MySQL Verify, Repair and Upgrade tools do not use the MySQL port that MAMP is configured with. They only work if an option file beside the bundled MySQL happens to name the right port, so after the user changes the port they connect to the wrong place. Several related issues appear in the same area. When the port-conflict dialog applies new ports, it works from its own freshly loaded configuration rather than the one the main window holds. The cloud status is set before startup has finished preparing the settings. The database list gains duplicate entries when it is refreshed. The tools should always target the current port, and these flows should act on the app's live state.

Right now the three menu handlers build `MySQLCheckCommandWindow` from only the command enum. The window formats the `CheckMysqlCommand`, `RepairMysqlCommand` or `UpgradeMysqlCommand` app setting with no arguments. That means the port can only come from whatever MySQL finds in its option file. The existing test shows this dependency: it has to write a `my.cnf` with a `[client]` port and point `MYSQL_HOME` at it before mysqlcheck reaches the test server. A user who changes `data.mysqlport` in MAMP gets tools that still follow the file.

The tools window needs to be given `data` so it can format each command with `data.mysqlport`. I am passing the settings object rather than re-parsing the MySQL config inside the window, because `data` is already what the rest of the app treats as the current port. The three command strings in app settings need a `{0}` placeholder where the port goes, and I still need to check that they have one. If a string lacks it, the extra argument is silently ignored and the bug stays. The test should drop the my.cnf and `MYSQL_HOME` setup, format `CheckMysqlCommand` with `Port`, and still see mysqlcheck lines streamed back. That test fixes the rule that the port comes from the argument and not from any option file.

The port-conflict path has a similar problem. `FindFreePorts.UseNext_Click` constructs a new `Parser` from the base MAMP paths. The main window already holds `ParserConfiguration`, so I will pass that through `PortsUsedWarning` into `FindFreePorts`. Both constructors gain a `Parser` parameter, and every caller of either one has to be updated.

In the init method, `SetCloudStatus` currently runs before `MySQLDbPath`, the app version, `DocumentRoot` and `WindowBase.handleMAMPSettings` are set. I am moving it to after they are assigned, since it probably relies on that state being ready. Separately, the code that fills `settings.Databases` from SHOW DATABASES only ever appends. It needs to clear the list before the loop so that running it again does not duplicate names.